The file-writing routine subtracts the language-table records from both the common and link section counts. It keeps that running total in a local variable named `nLanABid`, and the name does not say what it holds. Anyone reading the header-writing code has to work it out from the comment. The variable should be renamed so that its purpose is plain, with the file output left unchanged.

The method copies `m_mapData` into `newMap`, then walks `m_mapTable`. For the entries it counts, which the comment says are the language tables, it adds `GetLinked().Count` to `nLanABid`. That total is then subtracted from `m_mapData.Count` twice: once for `fileBodyCommon.m_nCounts` and once for `fileBodyLink.m_nCounts`. The comment spells out the intent, for example 500 records with 120 in language tables giving 380. The name itself gives no hint of this, and what it abbreviates is unclear. Readers have to trace the accumulation to understand the two header counts, so I'm renaming it to `nLanguageRecordCount` to match the comment's wording.

This is a pure rename of a local variable. The declaration, the accumulation and both subtractions have to change together, or the code won't compile. A missed use could not silently keep the old meaning. Nothing outside the method can refer to a local, so no other file needs touching. I'm deliberately not restructuring the loop or pulling the subtraction into a shared value. Either would be reasonable, but it would widen the change beyond the naming problem. Behaviour stays identical, so a test should confirm that the written file is byte-for-byte the same as before. In particular, both section headers should still report `m_mapData.Count` minus the language-table record total, for a data set that includes language tables.